BattleFlags exposes a static field and a static method with opaque names, `vri` and `vsd()`, and GameStateHolder has one called `nna`. Readers of the simulation hooks, the tutorial hints, the lobby start countdown and the platoon code cannot tell what these mean without tracing them. They should be renamed to describe what they represent, and behaviour must stay exactly the same.

Today BattleFlags.vri is the flag for whether the game is in the simulation world. OnFrameworkInitialized sets it to true, SwitchWorld(bool intoSimulation) assigns it, and the switch coroutine passes it to OnWorldJustSwitched. Callers read it to decide things like whether DefendTheBaseBonusAccumulator sends bonuses, or which tutorial hint to report. vsd() returns Config.IsSet("vsd"), and LobbyStartTimer uses it to decide whether the start countdown view is shown. I'll rename the field to inSimulation and the method to ShowsStartCountdown. The config key "vsd" stays as it is, because existing config files depend on that string and changing it would silently change which builds show the countdown. GameStateHolder.nna holds the shared PlatoonData, so it becomes platoon.

This is purely a rename, so every reference must move together. That means DefendTheBaseBonusAccumulator, TutorialHintComponent, LobbyStartTimer (including its comment), LeavePlatoonRequest and BackendRequestTests. I still need to search the project for any other readers, including reflection or string-based lookups. No new test is needed. The existing platoon test should keep passing under the new name, and it confirms that the local platoon is reset only when the reply names it.